The TCP server mode of the socket wrapper loses client slots. A client that disconnects, or whose connection is reset, keeps its slot forever, so after enough connects and disconnects the server stops taking new clients. After a peer closes, the receive is also started again on the dead socket. Connections beyond the client limit are never properly dealt with, and one failing accept can stop the accept loop. With several clients, receives can also end up on the wrong buffer. The server should free a client's slot when that client goes away and keep accepting new ones.

Right now OnClientConnect puts each accepted socket into mpWorkerSocket_O at index mNbClient_i and increments the count. The only place the count goes down is the reject branch, which decrements it after closing the wrapper. OnDataReceived hands the buffer to mOnDataReadCallback and then always calls WaitForData again. For TCP, a zero-byte read means the peer has closed, so rearming just keeps a dead socket in the receive path, and its slot is never given back. A reset connection throws into the catch, which only logs. Over time every slot fills with dead clients.

I want one routine that frees a slot, used by the reject branch, by a zero-byte TCP read and by the receive catch. Inside the table I need to find the socket by value, because the index passed to the connect callback says nothing about where the socket is later. Searching with Array.IndexOf over the first mNbClient_i entries does this. Rather than leaving holes, I move the last client into the freed index and null the old last entry. That keeps the "only indexes below mNbClient_i are visited" rule that the close loop depends on. One consequence is that indexes can shift, so the number handed to mOnClientConnectCallback is not a stable client id. I will state that in the comments. Accept and free run on different threads, so both changes to the table happen under a lock on mpWorkerSocket_O. The routine does nothing when the socket is not in the table, or when mpWorkerSocket_O is null, as on a non-server instance. That makes a second call harmless, for example a zero read followed later by an exception on the same packet. To reach the socket in the catch, the packet has to be read out of AsyncState before the try.

WaitForData stores a new packet in the shared field mMidevelSocketDataPacket_O and then passes that field to BeginReceive. With several clients, another client's WaitForData can replace the field between those two steps, and the receive would then use the wrong buffer and socket. I will keep the field assignment, since other code may read it, but the receive calls have to use a local packet.

In the accept loop, the branch that handles too many clients (it probably checks the count against the maximum) has no else. A pending connection over the limit is never ended or closed. I will call EndAccept on it and close the result. BeginAccept also sits in the same try as everything else, so one failing client ends accepting for good. I will move it into its own try after the first one. The accepted socket is now closed by the server when it frees the slot. The per-client wrapper probably has a finalizer that closes its socket, and that finalizer could close a live client under the server. I will suppress finalization on that wrapper, but I still need to check what the finalizer does.

UDP is left as it is: a zero-length datagram is valid, so rearming there stays unconditional. The data callback is still called with zero bytes on close, so callers can see the disconnect. A non-server client socket whose peer closes is not rearmed, and since it is not in the table it stays open until Close. The close loop walks the table without taking the lock, and that still needs a look.

Tests should check the following. Fill the server to its maximum, disconnect one client and make sure a new one can connect. A peer close gives exactly one zero-length callback and no further receive. A connection over the limit is closed and accepting goes on. A reset frees the slot. Two clients receiving at the same time each get their own data.